When a scene file saved by another OEM's system fails to load with "InvalidProductSerialization", the incompatibility message shows the wrong values in its slots. The customer name and the numeric customer ID of the file's origin appear in each other's places. Users need the message to correctly identify where the file came from.

In the load-failure handler, when e.LoadViewerCustomerName is non-blank and e.Reason is "InvalidProductSerialization", the code appends the "SceneFileFromOtherOEMSystemIncompatibilityError" translation. It passes four arguments: e.LoadViewerCustomerName, Viewer.CustomerID, e.LoadDentalBaseCustomerID ?? -1, and Viewer.Customer. The pattern of the local arguments is ID, then name (Viewer.CustomerID at index 1, Viewer.Customer at index 3). That suggests the template expects the file's ID at index 0 and the file's name at index 2. The current call puts the loaded name first and the loaded ID third, so the swap is in the first and third arguments.

I'm swapping those two rather than editing the translation strings, because each language's template would otherwise need matching edits. I still need to check the template text to confirm the placeholder order. When the ID is missing, the -1 fallback moves with it into slot 0. A test should load a file with a known foreign customer ID and name and assert that each value lands in its expected placeholder.